The SFTP settings dialog has three faults. If a job uses private-key authentication, the dialog opens with the password label showing instead of the passphrase label. If the fingerprint check fails during key exchange before the server's host key is received, no error appears and the whole form stays disabled, so the user has to kill the dialog. The folder-selection dialog is never disposed. The labels should match the chosen method from the moment the dialog opens. Every failed fingerprint check should report an error and re-enable the form. The folder dialog should be released after use.

In cbMethod_SelectedIndexChanged I set pnlKeyFile.Visible from the method check and then read pnlKeyFile.Visible back to decide which label shows. Before the form is shown, Visible reads false no matter what was just assigned. So when the handler runs during setup for a "privatekey" job, lblPassphrase ends up hidden and lblPassword shown. I will compute the comparison once into a local and assign from that local everywhere. Reading back a different control's Visible would have the same problem.

The fingerprint check disables the form and runs the work on a pool thread. The host-key callback refuses the key, queues the UI work that shows the result and re-enables the form, and the connection then ends with DisconnectReason.KeyExchangeFailed. The catch ignores that reason on the assumption that the callback has already handled everything. That assumption fails when the key exchange breaks before the callback runs. Nothing is shown, and nothing sets Enabled back to true. I could drop the special case, but then a normal refusal would show an extra error on top of the callback's result. Instead I will keep a local flag, set it in the callback right after args.CanTrust = false, and ignore KeyExchangeFailed only when that flag is set. Otherwise it falls into the default branch, which reports the error and re-enables the form. The comment above Enabled = false needs rewording to name this exit path. I should check that the flag is set before the exception reaches the catch, and that the callback and the catch really run in that order.

The directory selector is created and never disposed. I will dispose it in the invoked block after reading SelectedDirectory. A test should point the server URL at a port where the exchange fails without any host key. It should expect a message box titled "Error" and the form enabled again afterwards. Because Mono will not close a disabled form, the test has to force Enabled back on before closing.